The example program subscribes to the image control's selection event with an inline lambda. A reader learning the library cannot see the event's delegate type, CtrlImage.ImageSelectDelegate, or what the handler's parameters are. The example should show a conventional, explicitly typed handler for that event. Clicking the image must still toggle its selected state exactly as it does today.

Right now Main creates a local CtrlImage and attaches an anonymous lambda to ImageSelected. The lambda takes the image number and a selected flag and sets image.Selected to the inverse of that flag. It works, but for a sample it hides the delegate type and the parameter types behind inference. A user who wants to write their own handler method has to go and look up the signature. I want to turn it into a named static method with typed parameters and subscribe it with an explicit new CtrlImage.ImageSelectDelegate(...). That copies the usual event-handler style people know from WinForms designer code. From the lambda, the second parameter is clearly a bool, and the first is probably an int image number; I need to confirm that against the delegate declaration.

The lambda only reaches the image by capturing the local variable. A separate method cannot do that, so the image has to become a static field of Program, because Main is static. The thumb and status controls don't need this, since nothing refers to them after setup. What to check afterwards is that a selection event on the image still flips Selected, so repeated clicks keep alternating it.